In BrotherController, the door open and close sounds compare the door's typeOfDoor against the chapter 4 door enum (DoorType.Common) instead of DoorBehaviour's own door types. This type mismatch probably stops the code from compiling. Ordinary doors should play Effect_DoorOpened and Effect_DoorClosed as intended.

When BrotherController opens or closes a door, it plays "Effect_DoorOpened" or "Effect_DoorClosed". It does this only when myDoorType is not RightNoDoor or LeftNoDoor and typeOfDoor equals DoorType.Common. The top-level DoorType enum, however, is documented as belonging to chapter 4, and the same doc comment says it is not DoorBehaviour.DoorType. The typeOfDoor field on the door is probably the nested DoorBehaviour.DoorType, so comparing it with the chapter 4 Common value is a type mismatch. That likely fails to compile, or at best compares unrelated values.

The fix is to compare against DoorBehaviour.DoorType.NormalDoor in both places. I won't reuse or convert the chapter 4 enum, because the two enums mean different things. The NoDoor checks stay as they are. I still need to look for other places that use the top-level DoorType with DoorBehaviour. A test should check that a normal door plays both sounds, and that NoDoor transitions and non-normal doors play neither.